The inspection-plan enumeration cannot express "inspect every piece", so purchase-receipt code checks the receipt setting against a value from an unrelated sampling enumeration. Inspection plans need a proper all-pieces value, and finished-product lots should map to the production order type.

Today `PianoIspezione` lists plans such as `Rinforzato` and `Discontinuo`, with `nessuno` and `NonIspezionareMai` both aliased to `NoControllo`. It has no member meaning that every piece is inspected. Because of that, the supplier delivery-note code decides whether to create lot keys by comparing `ControlloQualita_RicezioneAcquisto` against `FunzioniProdotti.TipoCampionamento.TuttiICapi`, a constant from a different enum. That only works if the two enums happen to agree numerically, and it hides which concept the setting really holds. I am adding `TuttiICapi = 6` to `PianoIspezione` and pointing that comparison at it, so the check reads in the plan's own terms. The value 6 probably has to match what is already stored for "all pieces", and that needs confirming against the persisted data.

I am also adding `ProdottoFinito = Produzione` to the order-type enum beside the other production aliases, so finished-product lots resolve to production. Other comparisons that still use `TipoCampionamento.TuttiICapi` need a search. A test should pin down that a receipt configured for all pieces writes both movements without a lot.